The auditorium DTO stores the LimitPotencial and OrganizerOrder enums twice: once as the enum and once as an independent integer "Property" field used for CSV. The two copies can drift apart, and change detection compares both. The DTO also has no way to record the oral-exam seat count, cannot be linked to its station the way other station-scoped DTOs are, and offers no fallback seat count when the actual count is missing. The auditorium should keep the integer CSV values in step with the enums, carry the oral seat count, resolve its station, and give a rows-times-columns capacity.

Right now AuditoriumsDto has LimitPotencial and OrganizerOrder as enum properties, plus LimitPotencialProperty and OrganizerOrderProperty as plain auto-properties of type int. Those int properties carry the CsvColumn attributes at field indices 8 and 7. Nothing connects them to the enums. A CSV import fills the ints and leaves the enums at their defaults, and code that sets the enums leaves the ints stale. XML serialization writes both pairs. The change check compares all four properties, so a DTO can look changed only because its shadow int differs.

The fix I want is to make each int a computed view of its enum. The getter casts the enum to Int32 and the setter casts the value back. With that, one field holds the data and the other is a façade. The CSV mapping keeps its names and field indices, so files that already exist still parse. I mark both int properties XmlIgnore, because XML already gets the enum, and writing the value twice would risk one overriding the other during deserialization. I also drop them from the change comparison, since comparing a derived value only duplicates the enum comparison. StationsDto makes StationFlagsSerialize a computed view of StationFlags in the same way, though there the enum is the one marked XmlIgnore, the int is what goes to XML, and neither is compared for changes.

One edge case is an unknown integer coming from CSV. Casting it to the enum gives an undefined enum value and no exception. That matches how the old separate int behaved in that it did not validate anything either, and I'm not adding validation here. Another point is that OrganizerOrderProperty sits at index 7 and LimitPotencialProperty at index 8. I leave those indices as they are.

Next is VerbalPlacesCountFact, which is the seat count for oral exams. Stations already compare a property with that name, and auditoriums need their own value. It is a plain int, serialized normally, and I include it in the change detection. I also implement IDtoWithStation by adding an XmlIgnore StationsDto StationDto navigation property. AuditoriumInBunchDto and StationWorkerOnExamDto are gaining the same kind of links, so whatever resolves the related DTOs can fill in the station for auditoriums too. I still need to check that the resolver handles AuditoriumsDto and that IDtoWithStation needs nothing beyond Station and StationDto.

CalcPlacesCount returns RowsCount * ColsCount. Callers use it as the capacity when PlacesCountFact is not set. I keep it as a method and not a property so that serializers and CSV mapping ignore it. Zero rows or zero columns gives 0, and deciding when to use the fallback is up to the caller. I add the System.Linq using to match the sibling DTOs.

Tests should cover these behaviours. Setting LimitPotencialProperty changes LimitPotencial, and the reverse holds as well. The same applies to OrganizerOrder. A CSV round trip keeps the enum values. An XML round trip brings back the enums and does not write the *Property elements. Two DTOs that differ only in VerbalPlacesCountFact are reported as changed. CalcPlacesCount returns the product of rows and columns. Any stored XML that contains the old int elements should still load, because unknown elements are skipped. That is worth confirming against real data.